The camera-follow script and the other gameplay scripts are full of redundant casts. Examples are `GameObject.Find(...) as GameObject` and casting the result of `GetComponent(typeof(camFollow))` to `camFollow` just before passing it to `Destroy`. This clutter makes the C# harder to read and maintain. The code should be tidied so it reads like normal Unity C#, with no change in behaviour.

In camFollow, Start looks up "cam", "camFons", "camBoles" and "protagonista" with GameObject.Find and then casts each result with `as GameObject`. Find already returns a GameObject, so the cast does nothing. removeMe casts the component to camFollow before handing it to Destroy. Destroy takes any Object, so that cast is also pointless. Removing the casts changes nothing at runtime. The damping value and the limitsEsq and limitsDreta values stay as they are. Destroy still removes only this component and leaves the cameras where they are.

I'm doing the same cleanup across the sibling scripts so the style is consistent. That means dropping the casts on Find results and on col.transform. It also means removing throwaway temporaries and renaming a local `renderer` to nenRenderer so it no longer shadows the component property. I'm keeping `GetComponent(typeof(...))` rather than switching to the generic form, because this pass only strips casts, temporaries and naming clutter and shouldn't widen the scope. There is no new logic to test. The check is that the project compiles and that the camera still snaps to the character at start and stops following after removeMe.